Terminal communication in the Quanedor processor has several failure modes that don't surface properly. Socket errors during connect, other than a timeout, are silently ignored and processing carries on with a dead connection. Reading a reply can block indefinitely. A malformed date in response field 82 throws and aborts an otherwise good transaction. Errors should reach the normal error path, and reads should respect the transaction timeout.

In the connect block, the SocketException catch only acts on a connect timeout, meaning ErrorCode 10060 with SocketErrorCode TimedOut. That case sets the "not responding" verbiage and returns WriteTransResult. Any other socket error falls out of the catch, and the code goes on to set the request counter and send on a client that never connected. The fix is to rethrow those other errors so the outer handler deals with them, and to update the comment to match. The alternative is to build a separate failure result inside the catch. I prefer the rethrow because it reuses whatever reporting the outer handler already does, though I should still check what that handler returns. On the receive side, the loop reads from m_tcpClient without a ReceiveTimeout, so a terminal that goes silent blocks the read forever. I'll set ReceiveTimeout to intTransTOMilliSec before the loop.

Field 82 is parsed with DateTime.Parse into rd, and rd is never used afterward. A bad value therefore throws for no benefit. TryParse keeps the check without failing the transaction. Tests should pin down four things. A connection refused error reaches the outer handler instead of continuing. A timeout still yields the "not responding" result. A stalled read times out. An unparseable field 82 doesn't abort processing.